The channels grid layout cannot be used wherever code works against a generic viewers grid. Callers need to look up a video viewer by cell index, list every viewer, and find which cell holds a given viewer or empty-cell stub. This should work the same as in other grid layouts.

ChannelsGridLayout keeps its cells as ContentControls in _places. Each cell holds either a VideoViewer or a GridCellStub. Today the only lookup it offers is IndexOfPlace, which works on the ContentControl itself and not on what the cell holds. Code that talks to grids through the IViewersGrid interface therefore can't use this layout. I'll make the class implement that interface and answer each query straight from _places. That way no separate viewer list is needed that could drift out of sync with the cells.

Index lookup should return null when the index is out of range, and also when the cell holds a stub and not a viewer. The reverse lookups use reference equality and give -1 when nothing matches. GetViewers skips stubs. The interface itself, and the other grid classes that implement it, probably need matching changes I still have to check. Tests should cover an out-of-range index, a stub cell, and index round-trips for both a viewer and a stub.